Values serialized by the Windows Forms helper come out wrong. Backslashes, line breaks and tabs inside strings are not escaped, so the output cannot be read back faithfully. Floats print with spurious extra digits, for example 0.1f showing as 0.100000001490116. Strings and floats should serialize cleanly.

Right now the string branch wraps the value in quotes and escapes only the double quote, as \". A backslash already in the text goes out raw, so a reader can't tell it from an escape the helper wrote. Literal newlines, carriage returns and tabs also pass straight through and break line-oriented consumers. I'll escape the backslash first, then the quote, then \n, \r and \t. Backslash has to come first, or the backslashes added by the later replacements would get doubled again. The same escaping is going into the sibling serializers in the other namespaces. The Instruments one keeps its &qu; substitution for quotes, so the quote rule is deliberately not identical across them.

The float branch calls Convert.ToDouble before formatting with FormatInfo. Widening exposes the binary error of the float, which is why 0.1f prints as 0.100000001490116. Converting with Convert.ToSingle formats the value at float precision instead. Tests should cover a string with embedded backslash, quote, CR, LF and tab, checking the exact escaped output. They should also check that 0.1f formats as 0.1.